The reader view model has a private helper, GetReaderSettings, that builds and sends a GetConfigurationCommand. Its name talks about "settings", while everything around it talks about "configuration": the command, the message type it waits for, and the set-configuration path. Renaming it to match, along with the comments that mention it, makes the fetch/retry/response flow easier to follow. Behaviour must stay exactly the same.

Right now GetReaderSettings sends a GetConfigurationCommand. It detaches BleService_MessageRecieved before attaching it again, so only one subscription exists no matter how many retries run. The handler checks for BleMessageTypes.Configuration, and the retry loop calls the helper again and increments retries. The surrounding vocabulary is "configuration": SetConfigurationCommand, GetConfigurationCommand, and the Configuration message type. "Settings" is the one mismatched word. I'm choosing a rename over adding a wrapper or alias. The method is private, so there are no outside callers to keep working, and a second name would only add noise.

To change: the declaration, the call in the retry loop, and the two comments that mention it by name. One comment sits beside the set-configuration command and explains ExpectedResponse; the other sits in BleService_MessageRecieved. Stale comments would be worse than the old name. I'll also search the project in case something else refers to the old name, which is unlikely for a private member. Nothing should behave differently: the subscribe/unsubscribe order, the expected message type and the retry counting all stay the same. No new test is needed beyond a build and the existing behaviour. If the fetch-with-retry flow has a test, it should still pass unchanged.